The web component classes that read their parameters from the argument array cast every string parameter to string twice. Examples are the one registered as "valoresbasura" and its siblings for "tfuenteejercicio", "coeficientesuperficie", "coeficienteurbanizacion" and "valorestiposcontruccion". The pattern appears in the URL-parameter setup, in the component's start routine for prefixes, and in the mode and key parameters. The extra cast adds nothing and makes the code harder to read. It may also trigger redundant-cast warnings. The code should read each parameter with a single cast, behave exactly as it does now, and follow the same style in every component.

Today each string parameter is read with an expression of the form (string)((string)getParm(obj,n)). The inner cast already turns the value from getParm into a string, so the outer cast does nothing. This shows up in three places. The first is the block that fills the sCtrl* control names, which here only runs when IsUrlCreated() is false. The second is where the component start routine reads sCompPrefix and sSFPrefix. The third is the else branch that reads Gx_mode, AV7CveFteMT, AV10PobSectorId and AV11PobSectorZonaId. In that branch the numeric parameters AV8CveEjeMT and AV9CatastroPoblacionId already go through Convert.ToInt16 and Convert.ToInt32, and those calls stay as they are.

I plan to keep one explicit (string) cast around getParm, leaving the form (string)(getParm(obj,n)). Dropping the cast altogether, or switching to Convert.ToString to match the numeric lines, might look tidier. Both would be riskier. getParm probably returns an object, so an assignment with no cast may not compile. Convert.ToString changes behaviour: it returns an empty string for null, while a cast yields null, and it quietly accepts values that are not strings, where a cast throws. Keeping one reference cast means null stays null and an argument of the wrong type still throws InvalidCastException, exactly as it does now.

The same pattern lives in the sibling components, so I am making the same edit in each of them to keep them consistent. Other generated components probably use it too, and I still need to search for any I miss. There is no logic to test beyond the fact that nothing changes. A test should pass string arguments and confirm that the prefix, mode and key variables come out the same as before. It should also check that a null string argument still ends up as null.